Message boxes across the application still take their caption from the old RENVEVIAAppName name. That includes the missing-conductivity warning in the pipe material thermal properties code. Every dialog caption should use the application's current AFTAppName name, so titles stay consistent and the old identifier can be retired everywhere.

In CMatInsThermalProps, when a pipe material has no conductivity data, the code builds a message naming the material. It shows it with MsgBox(msg, vbOKOnly, RENVEVIAAppName), then zeroes the conductivity curve-fit constants so Conductivity returns 0. The only problem is the caption argument: it refers to RENVEVIAAppName. The project is moving every caption, and related names like the combo box type and its list-add method, to the AFT prefix. So this call just needs to use AFTAppName. The message text, the vbOKOnly style and the zeroing loop stay exactly as they are.

I'm not adding a local alias or wrapper. A plain rename keeps each call site matching the others (WORKMOD, CostDatabaseForm, Optimization, WorkspaceForm, and so on). Where the call is written as GlobalMod.RENVEVIAAppName, the GlobalMod prefix stays. I still need to confirm AFTAppName is declared and reachable from here, and search for any RENVEVIAAppName references I've missed. A build plus a quick check that the warning's title bar shows the new name is enough to test this.